OneTimeJob has two places that build a new device-type support entry for a settings group: one copies a device type's groups to another type, the other merges settings groups. Each spells out the full list of restriction fields (firmware versions, feature pack fields, required models) by hand. If a restriction is added to DeviceSettingsGroupDeviceType, both lists must be updated, and missing one means copies or merges quietly drop that restriction. The two paths should stay in step with a single definition of which restrictions carry over, and their behaviour should not change.

Today, in the copy-groups path of OneTimeJob, each group the source type supports that is not skipped gets a new DeviceSettingsGroupDeviceType. Its Group is the group, its Type is the target, and its RequiredFWVersion is the passed-in requiredFWVersion, falling back to the source's own value. ObsoleteSinceFWVersion, RequiredFeaturePack, FeaturePackRequiredSinceFWVersion, FeaturePackObsoletSinceFWVersion and RequiredModels come straight from the source. The merge path does almost the same thing. For every support on a from-group whose TypeId the target group does not yet have, it builds an entry with Group set to the target group, the same TypeId, and all six restriction fields copied unchanged. The two initializers differ in only two ways: one sets the type by navigation (Type) and the other by key (TypeId), and one may override the firmware version.

I plan to add a private static helper that returns a new support with Group set and the six restriction fields copied, leaving the device type to the caller. The copy path then sets Type and overwrites RequiredFWVersion with requiredFWVersion ?? sourceSupport.RequiredFWVersion. Because the helper has already copied sourceSupport.RequiredFWVersion, the override only matters when requiredFWVersion is not null, which matches today's result. The merge path sets TypeId from the support. I keep the type outside the helper on purpose. The two callers set it differently, and putting a Type-or-TypeId choice inside the helper would blur the difference instead of removing it. A general-purpose cloner based on reflection or entry values would also copy keys and navigation properties I don't want copied. An explicit list of restriction fields in one place is clearer.

One edge case needs care. RequiredModels is assigned by reference today, so copies share the same value as their source. The helper must keep doing exactly that and not start cloning it, so that the change only restructures the code and does not alter behaviour. The skip checks stay as they are: copy still skips unsupported cases, and merge still skips when the TypeId already exists.

A test should copy a type's groups with and without a requiredFWVersion and check that each new support gets the right type, firmware version and every restriction field. A merge test should check that a new support on the target group keeps the source TypeId and all restrictions, and that duplicates are not added.